User-facing messages, log lines, file names and entropy labels are all fetched through an opaque string table with numbered accessors, such as GetString674 or CachedText122. The code cannot be read or reviewed without looking up each number, and the tests assert against the same accessors. When the table is wrong, the tests still pass. Put the literal text back where it is used, in the core code and in the card tests, so each message is visible where it is produced and pinned where it is checked.

At the moment `Secrets`, `OfferChanges`, `OfferSender` and probably other classes import `App.Text.StringTable` and call accessors like `GetString674()` or `CachedText863()` wherever a literal belongs. This covers the PIN-missing exception in `RequirePin`, the DPAPI entropy strings, file prefixes like "REV_", extensions like ".xml" and ".p7m", and the Italian log and error lines. The card tests compare outputs against those same accessors. `CardPinTests` rebuilds the expected message from `GetString674() + Environment.UserName + GetString675()`, so the test only proves the code uses the same table entries. It does not prove the user sees "PIN della smart card non salvato per l'utente …". I want the literals inline in the production code, and I want the tests to assert the exact Italian text. Then a wording regression fails a test instead of passing silently.

The entropy strings need care. "DaldaRia.Secrets" and "DaldaRia.Secrets.Fallback" must keep the exact same bytes, or previously protected PINs stop decrypting. I can't decode the table myself. I can only write in the literal the table was serving and confirm that existing protected configs still round-trip. In the tests I'll drop the `using App.Text;` and write full strings for the "no card inserted" and "certificate not set" errors, keeping the "ERRORE: " prefix. The PIN test keeps `Environment.UserName` in the middle of the two literal halves. Other callers of `StringTable` still need a sweep before the table can go.